The client-side AddArchiveContacts wrapper always reports false to its caller, even when the attached server archives the contact successfully. Callers therefore cannot tell success from failure. The wrapper should pass the server's answer through, and return false only when no server is attached or the forwarded call throws.

Right now AddArchiveContacts sets up a local result and checks that tapiServer is not null. It then calls tapiServer.AddArchiveContacts(contact, lorritorContactArchiveState) and discards the bool that call returns. As a result the method always gives back false, and its summary comment even documents that ("Always returns false, whatever the forwarded call does"). That is the bug: a successful archive looks exactly like a failure to anyone checking the return value. The fix is to assign the forwarded call's return value to result. The null check stays as it is. When tapiServer is null, result keeps its initial value, which is probably false, and that needs a quick look. The exception path should also leave result false. The summary comment changes to describe the real contract.

I'm not changing the method's signature, so other code should keep compiling. Any callers that had learned to ignore the result should still get a look, because a true can now come back. A test should pin down three cases. First, with a stub server returning true, the wrapper returns true. Second, with a stub returning false, it returns false. Third, with no server attached, or with a stub that throws, it returns false.